When a client's visits are loaded, a visit can come back twice. This happens when the visit is found through its appointment and also matches the client ID. The duplicate reaches the visit report and distorts each value's history. Each visit should appear exactly once.

The method that builds the client's visit list first adds visits reached through appointments. It then selects rows from visitsTable with "Cliente_ID = {0}" and builds a MedicalVisit for every one of them. Nothing in the second loop checks what the first loop already added. The existing comment even admits that a row can be added twice. The visit report then receives the same visit two times.

The simplest fix is to skip a client-ID row in the second loop when visits already holds a visit whose ID equals that row's Appuntamento_ID. This keeps the order and content from the appointment loop unchanged. I could deduplicate with a DISTINCT query or a final pass instead. A skip inside the loop is smaller, though, and it keeps the visit object built by the first loop. The skip runs after any forceReload refill, so reloading is still covered. The comment needs rewording to match.

A test should load a client with two visits and assert that GetClientMedicalVisits returns exactly those two IDs, each once.